Editing a user's withdraw source with the ID of a source that belongs to another profile overwrites that other profile's record and still reports success. An edit should only ever change the caller's own withdraw sources. Otherwise it should fail and leave the other record untouched.

Today the edit branch of ADD_USER_WDRAW_PAY_SOURCE (taken when UserWdrawID > 0) runs an UPDATE on tbl_User_WDraw keyed only by UserWdrawID. That UPDATE rewrites every column from the input, including LoginID, Status and Default. The branch also sets Result to true whatever ExecuteNonQuery returns. So any UserWdrawID is accepted: the row gets reassigned to the caller's profile and its Reserve fields are replaced.

I could read the row first and compare owners, but that is a second round trip. Adding "and LoginID = @profile" to the WHERE does the ownership check in the same statement. The result then comes from the affected-row count, and zero rows means Result is false with the message "Invalid withdraw source". A side effect is that setting LoginID in the same statement now only writes the value the row already has.

The test should create a source for profile 299 with Reserve1 "IBAN299". It should then point profile 215's object at that UserWdrawID and check two things: the edit returns false, and 299's Reserve1 is unchanged. It should also confirm that the earlier edit of 215's own source still succeeds.